Font superscript and subscript on a range need a pinned-down interaction. Turning superscript on for a cell that is subscripted should make it superscript only. Turning superscript off should leave an existing subscript alone. This matches how Excel treats the two as mutually exclusive, and a regression test should lock it in.

Only a test changes here, so my job is to state the expected behaviour of IFont.Superscript against Subscript on a Workbook worksheet range. Superscript and subscript are one vertical-alignment setting underneath, probably. Because of that, setting Superscript to true has to replace Subscript, and Subscript should then read false. The risky case is setting Superscript to false on a subscripted cell. A naive implementation would reset the alignment to baseline and silently drop the subscript. I still need to check the font setter to confirm it only clears when the current state is superscript.

The test subscripts B2:B3 together through one range, so the multi-cell path is exercised too. It then sets Superscript true on B2 and false on B3. It asserts that B2 reports Superscript true and Subscript false, and that B3 still reports Subscript true. I keep it in the existing model test class beside the other Fact tests and give it a short comment describing the rule.